The controller in CylaLia.WebAPI.Controllers imports many more namespaces than it uses. Several usings point at data-table UI, logging, printing, barcode decoding, Hangfire tooling, packing-tray and item services, and a bare `Request` namespace. None of these seem to be used here. The clutter hides the controller's real dependencies, makes reviews harder and may tie it to projects it does not need. The file should import only what it uses, and the controller should build and behave exactly as it does now.

The file still imports namespaces such as CylaLia.WebAPI.Extensions, CylaLia.Core2.UI.DataTable and its DataSources, and several CylaLia.WebAPI.Model sub-namespaces: DocumentItem, Enums, Exceptions, Logging, Printing and SLDocumentItem. It also imports CylaLia.BarcodeDecoder, CylaLia.Server.Tools.Hangfire, CylaLia.WMS.Common, CylaLia.WMS.Enums, various CylaLia.WebAPI.Services namespaces and a top-level `Request`. I believe none of their types are referenced in the controller. The imports probably built up as code moved out of the file over time. The same tidy-up is needed in a few neighbouring controllers and updaters, so I'm treating this file as part of that sweep.

I'll keep the imports the controller clearly still depends on. These include the CylaLia.Base, CylaLia.Base.SU and CylaLia.WMS namespaces, BusinessItem and BusinessItem.Base, Response and Response.Pallet, Warehouse, CylaLia.WebAPI.Model itself, SAPbobsCOM, Newtonsoft.Json, System.Runtime.ExceptionServices and System.Web.Http.Results. I'm removing entries one at a time and letting the compiler confirm each, rather than running a blanket "remove unused" over the whole project, which would touch far more files than intended.

The main risk is extension methods. If CylaLia.WebAPI.Extensions or a services namespace supplies an extension method with the same name and shape as one in a namespace I keep, removing it could quietly switch which method a call binds to, with no compile error. I'll check any extension calls in the controller for that. There is no new behaviour to test. The check is that the project compiles and the controller's existing tests and endpoint responses stay the same.